The rubber-banding code in RubberBandingManager is hard to read and hard to tune. The method that finds race progress and the player's expected position, and the two methods that compute enemy speed adjustments, all use locals named num, num2, num3 and so on. Someone adjusting the buff factors or min/max speed factors has to work out each value by hand before changing anything. The locals should have names that say what they hold. Every computed value and return must stay exactly as it is now, so that AI speed during races does not change at all.

The first method divides the player's non-negative distance travelled by m_totalLaps to get race progress, clamps it between m_minRacePercentage and m_maxRacePercentage, and walks m_data.RubberBandPositions to find the two key points that bracket it. It then inverse-lerps between them to get the expected position. The speed-bonus method builds a maximum speed from the enemy's MaxSpeed plus the passed bonus. It scales that by the gap between the player's actual and expected position and by BuffFactorByPosition. It weights the result by how many places the player sits behind that enemy, clamps it between MinSpeedFactor and MaxSpeedFactor multiples, and returns the difference from the maximum. The third method produces a slowdown from the player's averaged normalized speed. All of this works, but the num-style names hide which value is a race fraction, which is a speed and which is a place count.

I plan to rename the locals and leave the arithmetic alone. The race-progress value becomes racePercentage, which matches the RacePercentage field it is compared against. In the bonus method the names are maxSpeed, positionGap, targetSpeed, speedBuff, placesAhead, placeScale and clampedSpeed. In the third method they are placesAhead, slowdown and placeScale, reusing the same names for the same quantity so a reader can line the two methods up. A bigger refactor is tempting, because some of the code looks redundant. targetSpeed is set to maxSpeed and then overwritten at once. The third method's placeScale is 1 plus 0 times placesAhead, which is always 1. The constants 0.015f and 0.9f are written inline. I am not changing any of that here. Folding those away or turning the constants into named data fields would mix behaviour risk into what should be a pure readability change, and the zero multiplier may be a tuning knob someone wants to find again. Those are better as a separate change.

I need to get the operation order exactly right under the new names. The subtraction maxSpeed minus speedBuff times placeScale has to keep the multiplication first. The clamp is Min of Max of the lower bound and targetSpeed, against the upper bound. The return is clampedSpeed minus maxSpeed. The third method still multiplies by -1f at the end. Nothing reorders any float operations, so the results should be bit-identical. The early returns before the renamed code stay untouched: the bonus method returns p_speedBonus and the third returns 0f.

The third method already has a local called maxSpeed, holding p_enemy.MaxSpeed without the bonus. The bonus method's maxSpeed includes p_speedBonus. They are separate method scopes, so there is no conflict, but a reader should not assume the two hold the same quantity. The name positionGap keeps the sign it has now: it is positive when the player is behind where expected, which produces a positive speedBuff and slows the enemy.

No other code should need to change, since only method-local names are involved. The whole-line edits to the third method's return also keep its slightly different leading whitespace.

Because this is a behaviour-preserving rename, a test should fix the current outputs. For a few fixed player positions, expected positions and enemy race positions, with set data factors, the bonus method should return the same values as now. One of those cases should hit each clamp bound. The slowdown method should likewise return the same values for a few average speeds. A check on the expected position at chosen travelled distances, including values below the minimum percentage and above the maximum, would confirm the clamp and the bracket search are unchanged.